The call view models can overwrite state that the call service owns. Screen-share support is one example: it is set by the call client once the platform is known, but a view model bound to it can push its own value back into the service. Bindings should show the service's state in the view model and never write back into state the service keeps for itself. Two-way bindings should still write back where the service's interface offers a public setter.

Today `Bind` splits on `mode`. With `OneWayToSource` it copies the target's value into the source right away and then on every target change, so the source never reaches the target. With `TwoWay` it copies source to target and also registers a callback that writes target changes back through `SetValue`. That write reaches any settable property, including ones the source type only exposes as read-only. So a view model that binds `OneWayToSource` or `TwoWay` to something like `IsScreenShareSupported` can clobber the service's state. The test hints that the concrete `CallService` has a setter but `ICallService` does not.

I am dropping the `OneWayToSource` branch, so every mode copies source to target. The write-back for `TwoWay` is allowed only when `typeof(TSource).GetProperty(sourceName)` has a public `SetMethod`. Checking against `TSource` rather than the runtime type means an interface that hides the setter blocks the write. The `BindingMode.OneWayToSource` doc comment needs to match. The test should pin down three things: a created view model does not reset the service's value, it follows later changes, and a two-way change on `CallViewModel` leaves `CallService.IsScreenShareSupported` alone.